In LoopBackCheckBox2Devices, local names such as thisU, b1 and b2 give no hint of what they hold, so reading the loopback sync logic is harder than it needs to be. Rename them to say what they represent. This is a readability cleanup only, and the checkbox's behaviour must stay exactly the same.

In OnMMDeviceIdChanged, the static callback casts the DependencyObject to LoopBackCheckBox2Devices, stores it in a variable named thisU and calls UpdateState on it. Later, UpdateState reads the capture loopback state of MMDeviceId1 and MMDeviceId2 into b1 and b2, each guarded by a null check, and sets IsChecked to b1 || b2. The names say nothing about their contents. I will rename thisU to checkBox and b1/b2 to loopback1/loopback2, which matches the wording of the comment about either device having loopback on. The same kind of cleanup is being done in the related panel and theme code, so the naming stays consistent across files.

The renames are purely local and do not touch the dependency properties, the event handlers or the _sDevManager calls. The false initialisers have to stay, because they keep the result correct when a device id is null and GetCaptureLoopbackState is never called. The out arguments also need the new names. No test can tell the old and new code apart. It is enough to build the project and confirm that the checkbox still shows checked when either device has loopback enabled.